The client-list data adapter in MPBF.SQL already has public members for Transaction, the Fill and FillPage overloads and GetRecordCount. None of them is tied to the IdpClientListDataAdapter contract, so the class does not actually satisfy that interface, and callers that depend on the interface instead of the concrete adapter cannot use it. Several other adapters in the same namespace are getting the same treatment. I want this adapter to meet its interface so it can be used through it, with no change to how filling, paging, counting or transactions behave.

Today the client-list adapter exposes a Transaction property backed by daCurrentTransaction. It has a Fill overload that takes clientEntryTypeID, clientPractitionerID, includeInactiveClients and clientAndThirdParty. It has a FillPage overload that adds startRow and maxRows to those, and GetRecordCount takes the same four filter arguments. There are also overloads that take a plain DataSet or a typed dpClientListDataSet. By their comments, these read their filter values from GetFillParameters and return 0. All of these are ordinary public members with no Implements clause, so IdpClientListDataAdapter is not wired to any of them. That is why the adapter cannot meet that contract.

The fix is to add an Implements IdpClientListDataAdapter.X clause to each member that matches the interface, leaving every body alone. I could instead write separate explicit interface wrappers that forward to these methods. That would double the code and hide the fact that the public methods are the implementation. The neighbouring adapters (BenefitTypeDataAdapter, the ClientFoodAnalysis adapter and the Letters adapter) all put the Implements clause directly on the existing members, so I follow that pattern for consistency. Because of the overloads, I map several FillPage and Fill members to the same interface name. VB resolves each one by signature, so the interface probably declares matching overloads. I need to confirm that every signature I mark actually exists on IdpClientListDataAdapter, or the build fails.

The class-level Implements line and the interface definition itself are outside these hunks, so I still need to look at them. The interface has to declare Transaction, GetRecordCount and each Fill and FillPage overload I am marking. In the other files, some members drop their System.Data.IDataAdapter mapping and others gain one, such as FillSchema. The Letters Transaction loses its IDataAdapter mapping without gaining an interface one. So here I should check whether Transaction was meant to cover IDataAdapter.Transaction too, and whether the class still declares IDataAdapter. One member cannot implement the same interface member twice, and a member left unimplemented breaks compilation. BenefitTypeDataAdapter also moves its interface from vellaLix.MPBF.SQL to vellaLix.MPBF, so the namespace IdpClientListDataAdapter resolves to needs checking.

For tests, a compile is the main gate. Beyond that, a test should cast the adapter to IdpClientListDataAdapter and call Fill, FillPage and GetRecordCount through the interface. It should pin down that results match direct calls, including the documented return of 0 from the parameter-based Fill and FillPage overloads. It should also check that a Transaction set through the interface is the one the adapter then uses.